The collision script keeps several public static integers called `zero`, `zero1` … `zero6`. Despite the name, they record whether each slot's collider is touching something other than its own character: they are set to 1 when contact starts and back to 0 when it ends. The name says the opposite of what the value means, and anyone reading the menu/game logic that checks these flags has to dig into the collision code to work that out. Please give these flags names that describe what they track, with no change to how the game behaves.

Each `col` object is named `col1` to `col6` and pairs with a character named `char1` to `char6`. In what is probably the trigger-enter handler, the `col` that matches `MenuManager2.myPlace` sets the static `zero` to 1 when it meets any object other than its own character. Separately, each `col` sets its own per-slot static (`zero1` for `col1`, and so on) to 1 on the same condition, whether or not it is the local player's slot. The other handler, probably trigger-exit, sets the same fields back to 0 on the same name checks. So `zero` means "the local player's collider is touching something foreign", and `zeroN` means the same for slot N.

The problem is the name. A field called `zero` that holds 1 while contact is happening makes every reader stop and check. `MenuManager2` reads `col.zero` directly, and other places may read the per-slot fields too. Calling them `touching` and `touching1` … `touching6` matches what they hold. I'm keeping the numeric suffixes so the link to `col1`…`col6` and `char1`…`char6` stays clear.

I considered going further: turning them into bools, or folding the six per-slot fields into an array indexed by place. The repeated if-blocks in both handlers suggest that. But either option changes the type or shape of public statics that other scripts use. `MenuManager2`, for example, compares `col.touching` against an integer (`== 100`). Switching to bool would force me to change how those callers compare, and that means thinking about behavior, which I want to keep out of a rename. So the fields stay `public static int`, and only the identifiers change. Every assignment keeps its value and its guarding condition. The `rushCheckList` fields, `tempDMG`, `tempSdmg` and the rest of the class stay as they are.

That `== 100` check in `MenuManager2` reads oddly next to a field that this file only ever sets to 0 or 1. This file does not show whether anything else writes a different value to the field, so it needs its own look. I'm only renaming the reference there.

Because these are statics, Unity doesn't serialize them, so renaming them loses no inspector data. The compiler will flag every outside reference to the old names, which gives me a full list of callers. Besides the `MenuManager2` line I already know about, I need to search the project for `col.zero1` through `col.zero6` and update each one. Any use through reflection or string lookup would not be caught by the compiler, so I'll also do a plain text search for the old names.

Testing this is mostly about confirming nothing moved. The project has to compile with no references to the old names left. In play, for each slot, the matching `touchingN` should become 1 when that slot's collider meets something other than its own character and go back to 0 when the contact ends. `touching` should follow only the slot given by `MenuManager2.myPlace`. Contact with the slot's own character should leave every flag as it was. The logic in `MenuManager2` that depends on the flag should behave exactly as it did before.